Several oscillators in the financial calculators give wrong values. The detrended price oscillator subtracts an average that is neither the one at the current bar nor compared with the properly shifted price. The two-average oscillator and the triangular MACD pair averages with the wrong bars. The signal line freezes on its last bars. When the host adds bars and calls again, the moving averages and Parabolic SAR drift away from what a full recalculation over the same bars gives. Each output point should be correct, and extending the series bar by bar should match computing it all at once.

Two kinds of fault run through these calculators. The first is how each call finds its starting point. The moving-average helpers append to the series they are given, and every call site but the weighted case of the two-average oscillator passes CalculationstartIndex + period as the start. That is the output's start index, not how far the average series has got. On a first call the two agree. On a later call with new bars, the average either skips points or repeats them, and every index into MASeries, LongMA or ShortMA after that is off. The fix that follows from how the helpers work is to start each one at its own series' Count + period, so it resumes exactly where it stopped. The weighted case of the two-average oscillator already does this. Its comment says only the weighted case resumes from the counts, which will no longer be true, so I need to reword or remove it.

The second fault is alignment. For a simple average, item k belongs to bar k + period − 1. In the detrended price oscillator, the loop takes j = i − period/2 + 1 and subtracts MASeries[j − 1] from the price at bar i. That is an average centred on the current bar, taken away from today's price. The usual definition is the reverse: the price period/2 + 1 bars back minus the average at bar i. With a period of 20, bar 30 should give price[19] − MASeries[11]. So the average index becomes i − period + 1, the guard must accept index 0, and the price read moves back by period/2 + 1. I still need to check that CalculationstartIndex can never be so small that i − period/2 − 1 goes negative. Where the average is missing, the "keep the previous MA, starting at 0" fallback stays as it is.

In the two-average oscillator, the loop variable is an index into ShortMA, so its bar is i + short − 1. The matching long item is i + short − long, not i − (long − 1), and the guard should be i + short ≥ long. In the triangular MACD, a triangular average is an average of an average, so TMA[k] belongs to bar k + 2·(period − 1). Both the guard and the index need that doubled offset for each of the two periods.

The signal read is guarded with i < SignalSeries.Count, but the index it reads is i − (SignalPeriod − 1). So the last SignalPeriod − 1 bars fail the test even though the item exists, and they reuse a stale value. The bound should be on the index actually read.

Parabolic SAR keeps its trend state (position, acceleration factor, extreme) in locals, so a resumed call restarts that state at CalculationstartIndex and diverges from a full run. Carrying the state between calls would be the cleaner fix, but this code has nowhere to keep it. Instead I replay from CalculationstartIndex − OutptSeries.Count, which is probably the output's first bar, and add points only once i reaches CalculationstartIndex. That costs a full replay on each call, which I accept. It assumes the earlier calls began at that same bar, and I should confirm that.

Related fixes in other calculators belong in the same sweep: a band shift that compounds the stored Shift on every call, output loops that copy from a fixed start index rather than from the output count, and the EMA seed loop. The test I want builds every enabled indicator with default inputs. It feeds the bars all at once and also in growing batches, and requires the outputs to be identical. It should also check one hand-worked DPO point, for example bar 30 with a period of 20.